The save-to button handler in the downloader form creates its folder picker in a muddled way. The dialog goes under one name and is then aliased under a second name in the using block, and a temporary holds the selected path. Behaviour is fine, but the code reads awkwardly. It should be tidied up without changing what the user sees.

Today BtnSaveTo_Click builds a FolderBrowserDialog into a local called fbd and sets its Description. It then opens a using block that declares a second variable, folderBrowser, pointing at the same object. Inside, when ShowDialog returns DialogResult.OK, it copies SelectedPath into a local path and assigns that to txtDownloadPath.Text. The double naming is confusing, because a reader has to check that fbd and folderBrowser are the same dialog. The path local adds nothing.

I'll name the dialog folderBrowser from the start and pass that existing variable to the using statement, so there is a single name and disposal still happens whether or not OK is chosen. That keeps the existing comment accurate. Then I assign SelectedPath straight to the text box. I could move the construction into the using header with an object initializer, but keeping the Description assignment before the block keeps the structure close to what's there. Behaviour stays the same: cancel leaves the text box alone, and OK fills it. This is a pure refactor, so a check only needs to confirm that the text box is set on OK and left unchanged on cancel.